The handle/anchor-position enum in ScanCanvas.Figure only offers names like TopCenter, CenterRight and BottomLeft, plus a single LeftTop alias. Code that names positions in other common styles, such as Top, RightBottom, UpperLeft, MiddleRight or DownCenter, does not compile. Every such spelling should resolve to the same position as its existing counterpart, so callers need not be rewritten.

Today the enum lists the nine handle positions (TopLeft, TopCenter, CenterRight, BottomRight and so on) and only one alternative spelling, LeftTop = TopLeft. Code written against other naming styles fails to compile. These include single-edge names like Top and Left, reversed corner order like RightBottom, center-first names like CenterTop, and Upper/Middle/Down variants. Other files in this change also add aliases such as Left = upper and a DoubleRange constructor taking left/top/right/bottom, so the need is broader than this enum. That surrounding code probably uses these spellings.

I keep adding aliases that equal existing members, as LeftTop already does, rather than renaming members or adding new distinct values. This leaves the underlying numbers unchanged, so any switch, array index or serialized value keeps working. The catch is that aliases share values, so ToString and Enum.GetName return an ambiguous name for these values. Code that formats or parses these names still needs a look. A test should check that each alias equals its intended member, for example Top == TopCenter, DownRight == BottomRight and MiddleLeft == CenterLeft.